Job14, which cleans up repeated item ids in kitchen orders, does not reliably keep the first copy of an item. It can list the original entry for removal along with its duplicates. The wanted result is that, within one order and across orders, the first occurrence of each item id stays and only the later copies go. The user should still get the usual fix message and telemetry count. Without this, the repair can damage valid kitchen orders.

In SearchForIdenticalItemsInKitchenOrders, the within-order check pairs two entries whenever `selectedElement != i` and the order id and item id match. That makes the match symmetric: the first copy of an id qualifies just as a later one does. The code then relies on an Exists check built on Contains to add each id only once. That cannot tell the first copy from a repeat. It also skips any id that is a substring of one already collected. I will make the comparison `selectedElement < i`, so only entries that come after an earlier match are collected, one per later copy. Loosening or tightening the Exists filter would not help, because the problem is which entry gets collected, not how many. While I am in this method, I will put the command and the reader in using blocks.

The test needs an order with three copies of one id mixed with another id (X1, X1, Y1, X1), so I can check that both repeats go and the order of what remains is X1, Y1. It also needs an id shared by two orders (Z1 in K2 and K3): K2 keeps Z1, and K3 keeps only W1. That second case depends on the rows being read in insertion order, which I should check. The expected count in the FixedForIdenticalItemsInKitchenOrders message and telemetry is 2. I think that matches the two orders that change, but I need to confirm it against how the count is worked out. A small helper to build the kitchen-order XML keeps the test short.